In the connection-switching code, the loop over `_ConnectionsList` uses a loop variable named `connection1`. That name says nothing about its role and is easy to mix up with `_Connection` and `which`. Give it a name that makes the comparisons readable, and leave behaviour exactly as it is.

Inside the `lock (_ConnectionsList)` block, the loop walks the list and compares each element against two things. If it first meets the element equal to `_Connection`, it breaks, because we already have that link, per the comment about reconnecting after losing the channel or timing out. If it first meets `which`, it takes the replacement path, saving `_Connection` as `previous`. The loop variable `connection1` sits right beside `_Connection`, `previous` and `which`. It reads like a numbered copy of one of them, not the element under test. Calling it `candidate` fits its role: each item is a candidate checked against the current link and the requested one.

This is only a rename. The two comparisons, their order, the break, and the body of the `which` branch stay the same. The variable is local to the loop, so nothing outside needs updating, and I don't see a reason to restructure the loop. No new test is needed. The existing tests for switching connections and for the already-connected case should still pass unchanged.